When a grid scale pattern is not aligned to the corner, its first cell should sit centred on the generator's origin. Today it is offset along the second grid direction, so the pattern lands shifted from where users place it. Non-corner-aligned grids should centre their first cell on the origin.

In the grid pattern, when `gridAlignToCorner` is false, the start corner is computed as `origin -= dir1 * size * 0.5f - dir2 * size2 * 0.5f`. That moves half a cell back along dir1 but half a cell forward along dir2, and the comment next to it describes exactly that. A cell spanning from that corner is therefore centred on the origin only along dir1. Along dir2 it sits a full cell height away from being centred. The fix flips the sign so both half-cell offsets are subtracted, and the comment changes to say the first cell is centred on the origin. A smaller change than rethinking how the corner is chosen seems right, since the corner-aligned path is unaffected.

I am adding a test that builds the "Grid" preview generator, turns off corner alignment, and takes the first outline from `ScalePattern_Grid.GenerateOutlines`. It checks that the midpoint of that outline's points 0 and 2, which are opposite corners, lies within 0.01 of `generator.origin`. That pins the centring in both directions. It probably relies on the outline listing its corners in order, which still needs a look.